On the wish-viewing page, tapping the button on two wish rows before the server answers the first request breaks things. There is only one global reply callback, so the second tap overwrites the first handler and the first wish's reply is handled wrongly. Until a reply arrives, any further tap should be ignored, so that every request is matched to its own handler.

Each row's button handler destroys the row at once. It then assigns a fresh lambda to NetMessageProcessing.instance.ApiMsgCallBack and posts the request. The lambda handles the ApiResult and then sets the callback back to null. Because the callback slot is global, a tap on a second row before the first reply arrives replaces the first handler. The first reply then runs the second row's logic, and the second reply may find no handler at all. The comment next to the assignment already describes this overwrite. The tapped row itself is gone, so the real case is a tap on a different row.

I'll add one bool field on the window. The click handler returns early if it is set, sets it before destroying the row, and the reply lambda clears it right after clearing ApiMsgCallBack. A page-wide flag is the right scope, because the callback slot it protects is shared by every row. I'll also update the comment to say that a second tap is ignored.

One thing still needs a look. If the reply never reaches the lambda's final lines, the flag stays set and the page locks. The row removal before the reply is also left unchanged.

A test should tap two rows in quick succession and check that only one request is posted and the second row is still there. After the reply, a tap on the second row should work normally.